When models are spawned under the roof, the random tilt variable named zTilt is passed into the quaternion's y component, not its z. The name misleads anyone reading or tuning the rotation. It should be named for the axis it actually feeds.

In the spawning loop, each model gets a random position and two random tilt values drawn from 0.4 to 1.6. The rotation is built as new Quaternion(xTilt, zTilt, 0, 1). The Quaternion constructor takes x, y, z, w in that order, so zTilt lands in the y component, and z stays at 0. The comment already says the quaternion is unnormalised and only sets a random-looking rotation. Still, a variable named for the wrong axis invites someone to "fix" it by moving it into the z slot, and that would change the rotations the spawner produces.

I'm renaming zTilt to yTilt in both places it appears: the declaration and the Instantiate call. The other option is to keep the name and move the value into the z slot. That would change the rotations the spawner produces, and the goal is only to make the name honest. After the rename, the rotation values are exactly what they were before, including the clamp that sets xTilt to 0.8 when it falls between 0.9 and 1.1. The variable is local, so nothing outside this method should need updating, though I'll search for other uses to be sure.